The managed SoGLRenderAction wrapper has no way to create a render action directly from a viewport region, which is the usual way to set one up. It also offers only the single-argument form of transparency handling, so callers cannot say that the transparency type should be ignored. Both are needed to match the native API in custom render code.

Today the class has constructors that only wrap an existing handle and finish with InitializeManagedFields. The one-argument HandleTransparency just forwards to a two-argument overload, passing false as the second argument, and that overload is missing. I'm adding a public constructor that takes an SbViewportRegion. It calls the native SoGLRenderAction_new with a pointer to that argument and chains to the existing handle constructor with ConstructorCommand.CreateInstance. That way field setup stays in one place and is not copied. Since SbViewportRegion comes in by value, taking its address inside an unsafe context gives the native side a pointer that is valid for the length of the call. That should be enough as long as the native action copies the region, which I believe it does, but it is worth a look.

For the two-flag HandleTransparency, I turn the bools into 1 or 0 and call __Internal.HandleTransparency on the unmanaged handle. The result becomes true when it is nonzero. I keep the object alive with GC.KeepAlive until after the call, as the other wrappers such as SoInput do. I keep it Advanced and mark the bools U1 to match the existing style. Tests should check that a viewport-region construction gives a non-null handle, and that the one-argument call gives the same result as the two-argument call with false.